Two networking problems need fixing, each pinned by a test. First, when a node answers a request only after the client has given up on it, that late answer stays on the connection. The client then reads it as the reply to the next request, so replies get mismatched with requests. After a timed-out request, the next request should get its own answer.

Second, the web request parser needs two fixes. It should handle being run again on the same object as more of a request arrives. It should also treat a POST without a content length as complete, with an empty body.

The action manager already has a test for a node that never answers, and that case reports ConnectivityProblem. What it does not cover is a node that does answer, only too late, on the connection the manager still holds open. Replies in the direct protocol are framed only by a 4-byte length followed by the data. Nothing ties a reply to the request it belongs to. So if the manager times out and keeps the socket, the next read probably picks up the stale reply to the first request.

I want to fix this on the client rather than by tagging replies in the protocol. Tagging would change the wire format the super node speaks. The simpler rule is that a timeout leaves the connection in an unknown state, so the manager must not reuse it. It should drop the socket and open a fresh one for the next request. The expected result for the timed-out request is InternalError, not ConnectivityProblem, because the node was reachable and accepted the request.

To test this I need a small in-process server. It listens on a loopback port chosen by the system. It reads the 5-byte header, takes the body length from offset 1, and reads the body in a loop, because Receive can return fewer bytes than asked for. It then answers through SuperNode.Answer, exactly as the real node would. Only the first accepted connection delays its reply by 1.5 s, while the manager's timeout is set to 1 s. The test waits a second so the late reply has certainly arrived on the old socket. It then checks that the second upload returns AllDone and echoes "second.hk" rather than "first.hk". If the manager does reuse the socket, that echoed file name is what exposes the mismatch. The test must also close the manager and stop the listener so the accept loop ends and its exception is swallowed.

For WebRequest, ProcessRequest is probably called again and again on the same object as more bytes come in. The first call sees a body five bytes short and should return false. The second call sees the whole form and must return true. After that call the body must be exactly 15 bytes, and the field "name" must be "Jo" with no values left over from the earlier partial parse. That means the parser has to reset its body and form state at the start of each attempt instead of adding to them.

A POST with no Content-Length header currently probably waits for a body that will never be declared. It should be taken as complete, with no body, so ProcessRequest returns true at once.